The generated matcher for `OrasSkipAction` decides whether its `Skip` field is present by comparing it with null. Because `Skip` is an optional value, that comparison probably does not reflect whether a value is actually there. A pattern with no Skip option should then fail to match an action that has no Skip, or reach `.Value` when nothing is present. Presence must be judged correctly so both matching paths honour the "presence must agree" rule.

Today both `Match` and the multi-match path in this matcher test `TypedCompound.Skip != null` and `Skip == null`, then pair the result with `SkipPropMatcher.Specified`. If both are present, the atom matcher gets `Skip.Value`. If both are absent, the field counts as success: `Match` adds no bindings, and the multi-match path passes the incoming bindings through as one element. Any other mix fails. The code reads `Skip.Value`, so `Skip` is an optional wrapper, probably the same `Option`-style type used elsewhere, with `HasValue` and `Value`. Comparing such a wrapper with null probably does not tell us whether it holds a value. That would leave the absent case unreachable and break the presence rule.

I will test `Skip.HasValue` and `!Skip.HasValue` in both methods so they stay symmetric, and keep the branch bodies as they are. I prefer asking the wrapper directly over adding a null-or-empty check, because the other generated matchers, such as those for `EnabledDisabled`, `DefaultDirectory` and `AccessParameters`, need the same fix. The one idiom should apply across all of them. I will also drop the unused `Zenletia.Common.Tools.IO` and `Zenletia.Common.Tools.Text` imports. The comments still speak of a "null test" and should be checked against the new wording.

A test should cover all four combinations in both methods. Absent Skip with an unspecified option succeeds, and the multi-match path yields the incoming bindings exactly once. Present Skip with a specified option delegates to the atom matcher on the value. Both mixed cases fail, or yield an empty sequence.